The scope chart control repeats layout values as bare literals. The export path subtracts a hard-coded 8 for the right margin, and the axis-label code divides by a hard-coded 5.0 to pick decimal places, instead of using the padding and grid-line count the control already defines. If either setting changes, the export and the labels drift out of step with the on-screen chart. The pointer-press and wheel-zoom handlers also copy every sample time into a new array on each event just to read the first and last entries. The chart should behave and look exactly as it does now, with this duplication and waste removed.

The drawing code mostly relies on the named constants `TopPadding`, `BottomPadding`, `LeftPadding`, `RightPadding` and `GridLineCount`, but a few places skip them. In the export routine, `drawW` is `totalWidth - yAxisArea - 8`. The comment above it explains that the 8 matches the on-screen right margin ("600 - 8 - 8"), so it is really `RightPadding` written by hand. Both label routines compute `labelStep = range / 5.0` and then loop `i <= GridLineCount` to place exactly those labels. The step is supposed to be the gap between adjacent grid labels, so 5.0 and `GridLineCount` are the same quantity. If someone changes the grid count, the decimal-place choice becomes wrong without any visible error. The comment about range 0.5 giving step 0.1 also assumes five divisions. Before replacing the literals I need to confirm that `RightPadding` is 8 and `GridLineCount` is 5, so the output stays identical.

The casts `(double)GridLineCount` and `(float)GridLineCount` exist to force floating-point division. In the value computation, `range` is a double, so `range * i` is already a double and the cast does nothing. The pixel positions are riskier. `drawHeight * i / GridLineCount` stays fractional only if `drawHeight` is floating-point. It is computed from `height`, `TopPadding` and `BottomPadding`, so I need to check those types in the canvas and export paths. If any of them makes `drawHeight` an int, dropping the cast would truncate grid and label positions. The same check applies to `dw` in the hover computation. There the numerator uses `point.Position.X`, which is a double, so that division should be fine either way.

The other cleanup is in `OnPointerPressed` and the wheel handler. Each builds a `double[]` of every point's `Time` and then reads only `times[0]` and `times[^1]`, plus the full span for the zoom clamp. With long recordings this allocates and fills a large array on every click and wheel notch for nothing. Indexing `Points` directly with `points[0].Time` and `points[^1].Time` gives the same values. In the press handler I also rename `points2` to `points` to match the rest of the file.

I am not introducing a new shared helper for the "first/last time, or the view window, or the last 2000 points" logic. The press and wheel handlers apply slightly different conditions: the press handler checks `_userScrolled` and `_viewTimeMin` together, while the wheel handler checks each bound separately. Merging them risks a behaviour change, and this pass is meant to leave behaviour alone.

For edge cases, both handlers already return or skip when `Points` is null or has fewer than 2 entries, so `[0]` and `[^1]` are valid. `points[^2000]` is reached only when `Count > 2000`. The `Points` reference is read into a local once, so the bounds check and the indexing use the same list. The zoom clamp `Math.Min(newRange, last - first)` has the same meaning as before.

No other files need changes. A test should pin down that output is unchanged. The export at a fixed canvas width should give the same plot width, and for example a 600 px canvas should still produce 580. Y labels should keep the same text and decimal places for ranges such as 0.5 and 0.04, with grid lines at the same fractional pixel offsets. A wheel zoom from a known state should produce the same `_viewTimeMin` and `_viewTimeMax`. Drag-start bounds should match with and without `_userScrolled`, and with more than 2000 points while running.